The StartTMs program has event handlers and status flags but no entry point, so it does nothing when run. It should take a CANoe configuration path as its first argument, open it, start the measurement, and start every test module in every test environment. It should then exit once the measurement stops, so it can run unattended from scripts or tests.

The class already declares myConfigurationOpened, myMeasurementStarted and myMeasurementStopped, plus callbacks such as myFunctionForStop. Callbacks named myFunctionConfigOpened, myFunctionMeasurementStarted and myFunctionMeasurementStopped probably set those flags. Nothing drives the sequence yet. I'll add a Main that creates CANoe.Application and takes the configuration path from args[0]. Each step is asynchronous, so each wait polls its flag with Thread.Sleep(100). The static flags are already there, which makes polling simpler than adding wait handles. I must subscribe OnOpen before calling Open, OnStart and OnStop before calling Start, and each module's OnStop before starting it, so that no early event is lost. A missing argument will simply throw, which is acceptable for this tool.

The loop walks every TestEnvironment and every TestModule under Configuration.TestSetup. Main returns only after the measurement stops, not after each module finishes. The test should run the built program on a configuration where one module finishes first and the measurement then stops the other. It should check that the process exits within its timeout and prints both stop-reason messages in that order.